When a multiplayer packet from the game server arrives across two socket reads, the client drops it instead of reassembling it. A player joining over a slow or fragmented connection may then never show up. Partial packets should be completed by the next read. This needs a test.

Right now the Update loop in Multiplayer treats each dequeued chunk as self-contained. It reads the 4-byte length prefix and stops parsing when the length is negative or larger than the whole chunk. Anything left over is thrown away. TCP gives no guarantee that a read lines up with a packet boundary, so a packet cut at the end of one read is lost, and the next chunk starts mid-packet. I plan to keep the unconsumed tail in a buffer and put it in front of the next chunk before parsing. I also need to check, before reading a prefix, that at least 4 bytes remain and that the declared length fits in what is left. Otherwise I stash the rest from the current offset.

The test should act as the server. It listens on loopback port 6062 and writes a join packet that carries the name "split". It sends the first 6 bytes, waits some frames, then sends the rest. Six bytes cuts the packet two bytes past the length prefix, which is the case that drops it today. The test then waits until Multiplayer.clientNames contains "split". A connection closed during that test may leave client set while _connected is false. So OnApplicationQuit probably needs to key off client and close stream only if it is not null.